Two loops in BundleSkinChooserComponent use cryptic local names: `scj` for each new SkinChooserItem, and `i` for each BundleSkinItemModel in a foreach. They are hard to read and easy to mistake for index counters. Rename them to descriptive names with no change in behaviour.

The first loop indexes into `skins` with a counter `i`. For each skin it creates a SkinChooserItem named `scj`, copies `Name` and `TextureUI`, and adds it to `items`. The name `scj` says nothing about the object, and its meaning is unclear. The second loop walks `model.SkinItems` with a foreach variable also called `i`. For each entry it sets `ObjectToChange` from GetSkinChooserItemGameObject and `MaterialToApply` from GetMaterialFromSkinContainer using `MaterialName`. An `i` that holds a model object rather than an index misleads a reader, especially in the same file as a real `for (int i ...)` loop. I'll rename these to `item` and `skinItem`.

Both variables are locals scoped to their loop bodies, so no other code can reference them and nothing else in the project needs to change. I leave the `for` counter `i` alone because it really is an index. I also need to make sure `item` and `skinItem` don't shadow any existing names in the enclosing methods. No test is needed beyond confirming the file compiles and the chooser still fills its items and materials the same way.